While prospecting, once the free scan is used up, a player can open a free tile's info box and then press the prospecting panel's deep scan. That paid scan should take its 50 gems from the player's 100 and the gem count should show the new total. This flow needs a regression test so it stays working.

The suite already drives a lot of info-box behaviour on the world map. It does not cover a paid deep scan made while a tile's info box sits open during prospecting. In that path the gems the scan takes probably don't reach the displayed stats. My best guess is that a world-map handler dies partway through. OnRegionSegmentUpdatedEvent, for example, may get a null event and throw. I'm guarding that handler separately, but the guarantee players care about is end to end, so that is what the test should check.

The test switches to PROSPECTING through ChangeGameStateEvent. It waits for the ProspectingPanelWidget to show and finds the scan button whose parent is named "DeepScan". It presses that button once for the free scan and runs until the ProspectingSystem can scan again and no free scan is left. That way the second press is definitely a paid one. Next it taps the tile two steps diagonally from the player base, which opens a FreeTileInfoBox. Then it presses the scan again. It runs until MillenniumStatsSystem's HardCurrency.CurrentValue is exactly 50. Checking the exact value, not just a drop, also catches a double charge or a scan that never went through.